The report viewer form can crash with a null reference when polling is started or stopped after the form has already exited, for example when exit runs twice. File I/O errors during processing are also silently swallowed, so the user never learns why something failed. Both should be fixed.

Exit stops timer1 and then sets timer1 and backgroundWorker1 to null. The code comment already warns that no later code in this form may use those fields. Two places ignore that warning. Exit calls this.timer1.Stop() unconditionally, so a second call dereferences null. The code path that restarts polling calls timer1.Start() whenever its condition holds (torrizo.Cfg.VL.S, or RptCtrl differing from "PrintAndPriview"), even if Exit has already run. I guard both calls with a null check. Exit still nulls the fields afterwards, so the rest of the teardown behaves the same. Recreating the timer is not an option, because Exit is meant to stop polling for good.

The IOException handler currently does "ex = null", which just discards the error. Instead I show ex.Message in a MessageBox owned by this form, so the failure is visible and processing continues as before.

Tests should cover calling Exit twice without an exception, reaching the restart path after Exit without a throw, and an IOException producing a message instead of silence.